Several OpenGL enumerations hold the wrong token values, so calls made with them do the wrong thing or fail. GLLines.Smooth turns on point smoothing instead of line smoothing. The adjacency primitive types and Patches in GLPrimativeType are not accepted as primitive modes. GLTextureType's multisample texture targets do not bind. Each of these members should carry the token OpenGL actually takes for its name. Code that uses them should then behave as written, without raising OpenGL errors.

Today GLLines.Smooth is 0x0B10, and its own summary admits this is the value shared with GLPoints.Smooth and GLOptionType.PointSmooth. GLOptionType.LineSmooth is 0x0B20. Anyone casting GLLines.Smooth to GLOptionType and enabling it gets point smoothing, which contradicts the member's name. The right fix is to set it to 0x0B20 and rewrite the summary to say it matches LineSmooth. Keeping the old value and merely documenting it only preserves a trap.

GLPrimativeType's adjacency members run 0x10 to 0x13, and Patches is 0x14. The comment treats "16, not 10" as intended. But these modes follow Polygon at 0x0009, so the tokens OpenGL takes are 0x0A through 0x0D, with Patches at 0x0E. With the current values, glBegin is probably handed an enum it rejects. I am correcting the values and the comment. I am leaving TriangleAdjacency's name alone even though it is unclear, because renaming it would break callers.

Texture2DMultiSample and Texture2DMultiSampleArray are 0x9104 and 0x9105. These are probably the binding-query tokens rather than the texture targets. The targets are 0x9100 and 0x9102, so I'm changing both.

The test needs a real context and should check OpenGL's behaviour, not compare constants. It should draw a LinesAdjacency primitive with four vertices and expect no error. Only the middle segment should be drawn: a pixel between the second and third vertices turns red, and the first vertex's pixel stays background. It should enable GLLines.Smooth cast to GLOptionType and confirm that LineSmooth reports as enabled. It should also bind a texture name to Texture2DMultiSample and expect no error. The test context needs small helpers for glGetError and glIsEnabled to support this.